The statement-sum code splits file paths on a hard-coded backslash, so on systems whose directory separator is different it picks the wrong grandparent folder and the wrong statement name. Path handling needs to follow the platform's own separator, so the sums still work when the app runs off Windows.

In AcquireSumsM, FileName is split on "\" to take the statement file's parent folder name (SuZvaigzdutem) via UBound - 1. Later each statement path S is split the same way to get its last segment, and the text between the first space and " -=" is kept. On a system where the separator is "/", the split returns one element. UBound - 1 then becomes -1 and fails, and the last-segment step gets the whole path, so Mid/InStr cut from the wrong place.

The smallest fix is to split on IO.Path.DirectorySeparatorChar in both places. That keeps the indexing and the Mid/Left logic unchanged. Using Path.GetDirectoryName or GetFileName would be cleaner, but it would mean reworking the index arithmetic. The same hard-coded backslash shows up in the code-extraction helper, frmMain's "\AKTAS.XLS" check, PrintForms and frmDOC's comparisons, so those should get the same change. frmDOC's Workbooks.Open(Direktorija & "\aktas.xls") probably still needs a look. A test should build a statement folder with Path.Combine and check that the period text (e.g. "03-2024.04") and the grandparent directory are picked correctly.